The hit check for a travelling bullet in the Battle code uses opaque local names, curA and curC, for the two distances it compares against moveStep and moveWide. Readers cannot tell which value is the distance along the flight direction and which is the sideways offset. The check should read clearly in both the forward and the reverse branches, with its behaviour unchanged.

Both branches of the hit test work out two values for each role in myEffectList. The first is how far the role sits ahead of the bullet along x. In the forward branch that is role x minus bullet x, and in the reverse branch it is the other way round. The second is the role's z offset from the bullet. A role is hit when the first value is greater than 0 and less than moveStep, and the absolute z offset is less than moveWide. The existing comment already says this: a role is hit on the tick the bullet front passes it. The names curA and curC say nothing of that, so I rename them aheadX and offsetZ to match the comment's wording. The reverse branch gets the same names because its first value, bullet x minus role x, is also the distance ahead in that direction.

This is a rename only. The arithmetic, the strict comparisons and the effectRole call stay exactly as they are, so no edge case changes, including a role sitting exactly on a boundary. Any test I add should fix the existing behaviour. It should check that a role ahead by less than moveStep and inside moveWide is hit once, in both directions. It should also check that a role at an ahead distance of exactly 0, or a z offset of exactly moveWide, is not hit.